The test FailedDownloadShowsTheErrorThenCloses is unreliable under Mono. It checks that the complete button is enabled after a failed download, but it checks while the error message box is still open. The test should confirm that the button really is enabled once the failure is reported, on both Mono and .NET.

Right now the test waits for lbl_Status to read "更新失败". While the error box "提示信息" is still up, it asserts that btn_Complete is enabled. Under Mono, a modal message box disables its owner form, and Enabled on a child control reflects the parent's state. So the check reads false even though our code enabled the button. Putting the assertion after the box closes is no good either, because by then the form is disposed. I'll record the button's Enabled value in a Closing handler instead. At that point the box is gone and the form still exists. Then I'll assert the recorded value once the form is disposed, with a comment explaining the Mono behaviour.

There's a related fix in the form itself. goToUpdate now calls CreateHandle before starting the download thread, because that thread updates the UI through BeginInvoke and needs a window handle to exist first. I'll also drop the redundant `using Update;` directive, since the tests already live inside Update.Tests.